The JSON converter that persists the current tool mode no longer builds now that the dependency-injection helpers live under the TechSmith namespaces. The file imports the `Dependency` holder class as if it were a namespace, so `DependencyContainer` cannot be found. Bare `ToolsManager.ToolMode` references can also resolve to the wrong thing from inside `EditorDotNet`. The converter should compile again and behave as before. It must write the tool mode as a cross-platform string and read it back, falling back to Arrow when conversion fails, so saved project files keep working.

In `WriteJson`, the converter resolves `IToolsManagerController` from `DependencyContainer`. It turns the incoming `ToolsManager.ToolMode` into the cross-platform string. If that throws, it writes the Arrow tool's string instead. The read path does the reverse and returns `ToolMode.Arrow` when reading the string fails. The logic is fine. The problem is the file's header. `TechSmith.DependencyInjection.Dependency` is a class that exposes `DependencyContainer`, not a namespace. A plain `using` directive cannot import a type, so the bare `DependencyContainer` calls don't resolve.

I could import `TechSmith.DependencyInjection` and write `Dependency.DependencyContainer` at each call. One related file already does that. Most of the other files, though, are being switched to `using static TechSmith.DependencyInjection.Dependency`. Doing the same here keeps both `Resolve` calls untouched and keeps the codebase uniform. I'm making that same switch in the other files that still use the old form.

Once that import is fixed, the `ToolsManager.ToolMode` references need attention too. The code sits in `EditorDotNet.ToolProperties.JsonConverters`, so the bare name `ToolsManager` is looked up through the enclosing namespaces first. It probably can bind to something other than the top-level `ToolsManager` namespace. Rooting every reference with `global::` removes that ambiguity. This covers the cast, both Arrow fallbacks, and the comments, for consistency. Related files get the same treatment, including a `using global::ToolsManager` in the tool themes code. Some files still import `ObsaDex.Win32`, which I'm moving to `TechSmith.Win32`.

A test should serialize a known `ToolMode` and check that the controller's string is written. It should check that a controller exception produces Arrow's string. On the read side, a failure while reading the string should give back `ToolMode.Arrow`.